The enum-type interfaces, such as IfcMedicalDeviceTypeEnum, each declare the shared value-access contract (getValue, and in some cases setValue) inline and inconsistently. The contract should be defined consistently across them, while callers keep reading values through the interface without knowing the schema version.

Right now IfcMedicalDeviceTypeEnum declares java.lang.Enum getValue() directly in its body, next to the nested Ifc4 class that implements it. Sibling interfaces do the same thing with small differences. Some also declare setValue(object), and some carry comments on getValue. So the contract is repeated and drifts from file to file. I am making the interface partial and removing the inline getValue from this file, as I am for the others. The accessor contract can then live in one companion partial declaration per interface, and that declaration still needs writing or checking, so callers lose no member.

The Implements and SourceFile attributes stay on this part. I have to make sure the companion part doesn't repeat them, because a single-use attribute applied in two partial parts fails to compile. Ifc4 still has to implement getValue for the interface to be satisfied. A test should cast an Ifc4 instance to IfcMedicalDeviceTypeEnum and confirm that getValue returns the stored constant, or null when it is unset.